The storm-strength selection code and the nearby-block range check carry explicit numeric casts that have no effect, which adds noise and draws redundant-cast warnings. They should be cleaned up so the code reads plainly and the build stays clean, with storm strength selection and range behaviour exactly as before.

In the random branch of the storm-strength pick, `Enum.GetValues(typeof(EnumTempStormStrength)).Length - 1` is already an int. Wrapping it in `(double)` does nothing, because `Math.Min` with `r` as a double already picks the double overload through implicit widening, and `Math.Max(0, ...)` stays double too. The `(int)` wrapper on the same expression in the `nextStormStrength` line is also a no-op, since both arguments are int and the int overload is chosen. So `nextStormStrDouble` still gets `r` clamped to between 0 and the last enum index, and `nextStormStrength` still gets the truncated `r` capped at that index. Dropping the casts changes only how the code reads.

The same cleanup applies to the `(float)` on `encounterControl.HologramRange` in the rich-presence range check. That cast is probably redundant because the property is float, or an int that widens. I still need to confirm its type. If it were double, removing the cast would push `Math.Max` to the double overload, and the assignment to `range` would stop compiling. A test should check that the strength index and the double stay inside the enum bounds and match the values produced before the cleanup.